The game's startup sequence is written out twice: once in the Program entry point and once in the GameRun test harness. Both set the save folder and the network reachability, start the local backend when online, and load the scene. The copies can drift apart. One shared entry point should do the start so the real game and the tests boot the same way.

Right now Program.Main and the GameRun constructor each set Application.persistentDataPath and Application.internetReachability, create and start a LocalBackend only when online, and call Engine.LoadScene(GameScene.Build(...)) with the backend's FunctionUrl and ApiUrl. GameRun differs in two ways. It seeds UnityEngine.Random with InitState(1), and it runs a beforeLoad callback just before loading the scene. I'll move the common sequence into GameScene as a Load method. It takes the data path, the online flag and an optional callback that runs after the backend starts and before the scene loads. It returns the backend, or null when offline, so callers can still dispose it.

Because the seeding is test-only, it goes inside GameRun's callback ahead of its own beforeLoad. That keeps the real game unseeded, but in the tests the seeding now happens after the backend starts instead of before it. The Firebase using moves to GameScene with LocalBackend, and Program no longer needs it. A test should check that offline gives a null backend and no URLs, and that the callback runs before the scene loads.